Both settings test classes carry their own identical private helper that loads the tools the way the add-in does: a new list, filled by a fresh SwAddin's LoadAddins, then returned. Keeping two copies means any change to how tests get their tools has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for test code to get the add-in's tools, used by both classes. Every test should still see exactly the tools the add-in loads, with no change in test behaviour.

SettingsTests and ToolSettingsTests each define a private shared LoadTools that creates a List(Of AddinItem), passes it to a new SwAddin's LoadAddins, and returns it. The tests call it for the first load and again for a second, fresh set. They check that saved values come back after reloading, for example Settings.LoadSettings on a fresh list or a tool's SaveXmlSettings fed into another tool's LoadXmlSettings. The two helpers are word-for-word the same. This is plain duplication and has no bug behind it.

The Host test class is the natural place for one shared copy. SettingsTests already uses Host.DeleteSettings, and Host also holds the SwApp and callback plumbing, so "the tools as the add-in loads them" belongs there. I make it Public Shared, keep its body unchanged, and delete both private copies. Each call site then uses Host.LoadTools. I considered a shared base class for the test classes. That would couple them for one small function, and xunit test classes gain nothing from inheritance here, so a static helper on Host is simpler. In SettingsTests, one test also holds a Host instance named host, so Host.LoadTools() sits next to host.SwApp. VB is case-insensitive, so I need to check that the call still binds to the shared member and doesn't cause an ambiguity or warning. Calling a shared member through an instance expression only gives a warning, so it should compile either way, but I'll confirm.

The detail that matters is that every call must still build a new SwAddin and a new list. Several tests depend on the second load being independent of the first: `again` and `fresh` must not share AddinItem instances with `tools`, or the round-trip assertions would pass trivially. So the helper must not cache anything. I also need to search the project for any other private LoadTools copies and switch them too.

No new test is needed, because this is a refactor. The existing tests pin down the behaviour: the round-trip through XML, the old layout that loads no SettingsAddins, and the settings file being rewritten after a run. They must all pass unchanged.